Cost code imports break down in several ways. An upload started without a progress payload never finishes. A row whose FullCode repeats an earlier row, or a failed root whose Code matches a child's Code elsewhere, makes the whole upload fall into its general error path. That path then marks every import model as failed, including rows from earlier batches that the server already accepted. Failed rows must stay limited to the rows that actually failed and the children waiting on them. Uploads must always complete, and the success count must stay accurate.

Today both upload entry points accept a ProgressPayload that can be null. UploadProjectImportAsync even defaults it to null. The queue of batches is completed only once progress reports Completed, so with no payload nothing ever counts and the upload waits forever. Rather than change how the queue decides it is done, I'll have each entry point create its own payload, starting at 0 and totalling importModels.Count, when none is given. The existing counting then drives completion in every case. The segment uploader needs the same treatment.

Response matching is the next problem. Successful entities are matched back to import models with SingleOrDefault on FullCode. Two rows with the same FullCode make it throw, and the throw lands in the general catch. I'll switch to FirstOrDefault so the first of the duplicates takes the success. The server refuses the later duplicate. Matching that error with Code and ParentId still finds two models and throws, so the duplicate still ends in the catch. That is acceptable only if the catch stops being so broad.

Root errors are matched by Code alone when the error has no parent id. A child "02-A" has Code "A", so it collides with a root "A" that fails with "has already been taken". SingleOrDefault then throws, or in the worst case picks the wrong row. I'll restrict that lookup to models with IsRoot. The same fix applies in both the company and the project batch processors, where the parent is error.ParentId in one and error.Parent?.Id in the other.

The general catch currently marks every model in importCostCodeModels and recurses into all their children, across every batch. Rows already uploaded in earlier batches become reported failures even though the server holds them. I'll narrow it to models that did not get IsSuccessfulResponse, that were actually sendable (a ParentId value or IsRoot), and that appear in this batch's syncBody.Updates by Code and ParentId. Only children still waiting for a parent id get recursed into. Children that already have a ParentId were sent in this batch themselves, so the same filter covers them directly. I need to check that the Code/ParentId pairing against Updates matches how the sync body is built.

Marking children can now reach a model twice, or reach one that validation already excluded. Counting it again would push progress past its total or double the errors. So _MarkErroredAndProgressAndChildren returns early for a model that is not IsValid. This relies on _MarkAsError leaving the model invalid, which I believe it does, though I should confirm it. The segment uploader's error marking runs from several consumers at once, so its shared error list needs a lock. Its top-level catch should report zero successes instead of subtracting from the total. There is also a validator that builds existing project codes with Id where ParentId belongs. That looks worth correcting alongside this.

Tests should pin down a few cases. A project import where a child "02-A" sits beside a failing root "A" should leave "A" and its descendants as the only errors, and "02-A" should be uploaded. A company import whose later batch repeats an earlier row should report two successes and exactly one error, the repeated row, with the earlier batches still on the server. An upload given no payload should end within a timeout instead of hanging.